The heatmap collection still checks map readiness the old way, through a different call on the layer owner than every other feature collection uses. The marker, pin, icon and text-pin collections all use the same guard on the owner, but heatmap add, display-settings, data and visibility calls don't. I want the heatmap collection to use that shared guard too, so every collection enforces "map must be ready" the same way and the heatmap code keeps building and behaving like its siblings.

Right now each public heatmap method starts by calling Layer.Owner.CheckMapIsInitialized() before touching Entries or the extension helpers. That covers Add, the method that stores display mode and settings before UpdateHeatmap, the data setter that hands the index and WeightedLatLng list to HeatmapCollectionExtensions.SetHeatmapData, GetVisible and the visible setter. The other collections already call Layer.Owner.EnsureInitialized() for the same guard, including the new Remove, RemoveAll and setter methods being added to them. So the heatmap file is the one still using the old name, and it probably breaks or drifts once the owner only exposes EnsureInitialized.

The fix is to swap the name at every call site and keep the surrounding logic as it is. I considered leaving a forwarding CheckMapIsInitialized on the owner, but that keeps two names for one check, and the rest of the code has already moved over. I still need to check that EnsureInitialized means the same thing as the old check, either throwing or guarding when the map isn't ready, and doesn't quietly start initialization. A heatmap call made before the map is ready should fail the way it does today. I also need to search for any other callers of the old name beyond this file.

The ordering inside each method stays the same: the guard runs first, and settings are stored before UpdateHeatmap runs. Tests should confirm that each heatmap entry point rejects use before the map is initialized, exactly like the other collections. They should also confirm that, once the map is initialized, add, settings, data and visibility calls reach the extension helpers with the same index and values they did before.